When Arabic fields are transliterated automatically or on demand, the romanized fields sometimes land in the wrong row. This happens whenever an earlier queued field is skipped or its insert fails. Every later romanized field is then placed one row too low, and the link is formed around the wrong field. Each romanized row should sit directly above the field it belongs to, however many earlier entries were skipped or failed. Misplaced rows corrupt the record structure and the linking between paired fields.

In both transliteration loops, the automatic one in sysAutoTransliterateArabicFields and the manual one in sysTransliterateArabicFields, the code inserts a new field at anFieldIndex[nArraySearch] + nOffset. It then sets CurrentVarField to the same position and links from there. nOffset is meant to count how many rows this loop has already inserted, because each insert pushes every later field down by one. At present, though, nOffset is incremented at the bottom of the outer loop body. That runs after the try/catch and outside whatever conditions guard the insert. So it advances even when no row went in: the entry was skipped, or InsertFieldInternal or a step before it threw and ProcessException swallowed the exception. The comments there even describe this as deliberate, but it is exactly the bug. A phantom offset moves every subsequent insert and link one row too far.

My fix is to increment nOffset right after the insert succeeds, next to the assignment to CurrentVarField, which still uses the pre-increment value. That way the offset reflects rows actually inserted. One alternative is to keep the trailing increment and undo it in the skip and catch paths. That scatters the bookkeeping and is easy to miss for new skip conditions, so tying the increment to the insert is cleaner. If SetActiveItem, LinkFields or SetReadingOrder throws after the insert, the row is still counted, which is correct because the row exists. The comments above the loop and at the insert describe the old behaviour, so they need rewording.

A test should queue fields at 3 and 7 and check that the inserts land at 3 and 8. It should also make the first entry skip or throw and check that the second insert lands at 7. Links in both cases should point at the newly inserted rows.